The notification popup test reads the popup's message by reaching into a private field of Notification by name. That ties the test to internal naming that can change freely. It should check only what the user actually sees: the popup's text box contents.

Right now the assertion on the PIN-change message fetches the TextBox through Gui.Field<TextBox>(popup, "messageBox"). Only if that returns null does it fall back to the first TextBox in popup.Controls. The field lookup is the fragile part. If the field is renamed or the form is built differently, the test either depends on the fallback by accident or breaks for a reason no user would notice. The fallback already covers the case that matters, so I'm dropping the field lookup and keeping only the control search.

While I'm at it, I'm moving the .Text read inside the Gui.Get lambda. Today the lambda returns the control and Text is read afterwards, which is probably off the GUI thread. Reading it inside is more consistent with how the neighbouring assertions use Gui.Get. One assumption remains. If Notification ever gains a second TextBox ahead of the message box, First() would pick the wrong one. Today the test should still pin down that the visible text contains "The PIN of the smartcard was changed." The count checks on open notifications and list items stay as they are.